The collection classes in the AlnoLix.Tree namespace still cast values that are already strongly typed. Examples are the Guid read from m_orderlist and the ModelDimensionStep returned by the factory. The casts add noise and hide what the types really are. They should go wherever they are redundant, with no change in behaviour.

In the index-based getter, each value read from m_orderlist is cast to Guid. In CreateMember and in the member creation path, the result of Root().Factory.CreateModelDimensionStep is cast to ModelDimensionStep. These casts look like leftovers from when the order list and the factory methods were untyped. Sibling collections follow the same pattern with ModelField, ModelMember, ModelMemberAttributeValue and SettingDataType. Some of them also cast Root() to Root, or cast Enum.Current. Dropping the casts only compiles if the element type of m_orderlist is Guid, the factory method returns ModelDimensionStep, and Root() returns a type whose Factory exposes these typed methods. I still need to confirm those declarations before relying on them.

I am removing casts rather than reworking the collections, because the aim is tidiness with identical behaviour. The null check on dob, the IsValid and IsCheckedout guards, and the read-only check all stay as they are. The new Guid(...) parsing also still throws FormatException on a bad ID cell. A clean build across all the affected collections is the main check. The existing tests for indexing by position and for creating members from rows should pass unchanged.